On the Schedule 500ADJ screen, the grid listing the addition entries behaves like a spreadsheet. Cells can be typed into, an empty new row sits at the bottom, and the internal record ID column is visible. The grid should be a read-only list that selects whole rows and hides the ID.

The setup code for this screen currently only wires up the SCRATCH and OVERRIDE editor buttons on the 500ADJ text boxes. `dgvVASchVk1` keeps the DataGridView defaults: row-header selection, an add row, and editable cells. `VA502AdditionID` is visible as well. The grid and column names don't match the 500ADJ naming, and it's unclear why. They are the controls this screen uses, though. Entries should be added and changed through the screen's own entry path, not by typing into the grid. A stray edit or a half-filled new row could probably confuse the save. The ID is only needed to find which record a selected row refers to.

I'll set FullRowSelect, turn off AllowUserToAddRows, set ReadOnly, and hide the ID column, all in code after the editor buttons. This matches how the Schedule 500AC summary grid is being configured. I'll hide the column rather than remove it, so its value is still there for row lookups. A test should open VeldeRioSch500Adj, confirm the grid is read-only with no new row and the ID column hidden, and check that the screen still loads and saves without showing an error.